On a server running in a culture that writes decimals with a comma, such as German, the admin map sends the browser a refresh call like SetMapSearchView('map',47,64,-122,13,15). The script then reads the coordinates wrongly, and the map opens in the wrong place. The coordinates in that script must always use a dot, whatever the server's culture. Also, when an administrator saves a push pin with a latitude, longitude or other field that does not parse, the page fails with an unhandled error. The save's normal error handling should deal with it instead.

RegisterMapRefresh builds its startup script with string.Format and no format provider. The decimal Lat and Long values are therefore written with the current thread's culture. Under de-DE a latitude of 47.64 comes out as 47,64. Inside a JavaScript argument list that is two numbers, so SetMapSearchView gets the wrong values in the wrong slots. The fix is to pass CultureInfo.InvariantCulture to that string.Format. The MapID is a string and Zoom is an integer, so they are not affected. I could instead call ToString(InvariantCulture) on each decimal before formatting. Passing the provider to the format call is shorter, and it fixes every placeholder at once. It also matches the approach the map rendering code is taking for SetMapLatLon.

The guard in RegisterMapRefresh is also wrong. It asks IsClientScriptIncludeRegistered for "MapRefreshValues", but the script is registered with RegisterStartupScript. Include scripts and startup scripts are tracked separately, so that check probably never finds the key. It should ask IsStartupScriptRegistered with the same type and key, so the check and the registration refer to the same script. The IsCallback condition stays as it is.

In btnPushPinSave_Click, all the input handling runs before the try block. This covers Int32.Parse on lstPushPins.SelectedValue, the lookup through _adminDataSource.GetPushPinByID, and the Convert.ToDecimal, ToInt32 and ToBoolean calls on the text boxes and dropdowns. A typo in txtLatitude therefore throws a FormatException outside whatever the existing catch does, and the exception escapes the page. I will move the whole build-up of the pushPin into the try, ahead of the add-or-update branch on PushPinID. The existing handling then covers parsing and lookup failures the same way it covers data source failures. I am not adding separate validation for each field. The catch already exists, and one path for errors is simpler than checks scattered through the handler. The pushPin variable stays declared outside the try, so its scope does not change.

A test should render the map admin control under a de-DE thread culture and check that the registered startup script contains dotted coordinates, for example 47.64 and -122.13, and no comma-split values. It should also check that a second registration in the same request does not add the script twice. For the save handler, a test should post a non-numeric latitude and confirm that the request completes through the handler's error path instead of throwing.